Building a PDF pattern from a brush leaks GDI+ matrices. Each time the brush's transform is read to fill the six-element pattern matrix, a new native matrix is created, and none of them is disposed. Documents with many textured fills build up these unreleased handles. The pattern output must stay the same.

The constructor takes the brush and its image, and reads `brush.Transform.Elements[i]` six times to build the pattern's `ArrayObject` matrix. For a GDI+ brush, every get of `Transform` returns a fresh `Matrix` that owns a native handle. So one constructor call makes six matrices, and each is dropped without `Dispose`. The values are right. The waste is in handles and in repeated native calls.

I will read `Transform` once into a local `System.Drawing.Drawing2D.Matrix` and take the six elements from it. Then I dispose it before moving on to the resources and bounding box. A `using` block would also work. An explicit `Dispose` right after the array is built is enough, because nothing between the read and the dispose is likely to throw. `Elements` still allocates an array on each access. That is managed and harmless. A test should check that the pattern matrix still matches the brush's transform elements for a non-identity transform.